Honor levels come far too slowly: players grind for a long time before their first honor and progress stalls as honor grows. The honor experience curve should start much lower and grow more gently so early honors come quickly and later ones stay reachable.

The data class defines the cost from honor h to h+1 as HonorExpSeed × HonorExpGrowth^(h-1). Today the seed is 100 and the growth is 1.1, so even the first step costs 100, and each later step multiplies by 1.1. I am lowering the seed to 10 and the growth to 1.08. Changing both constants is simpler than adding a scaling factor or a lookup table, since the formula stays the same. A lower seed alone would still let costs run away at high honor. Any code that works out honor from total exp, or caps it, probably reads these fields. I still need to check that nothing hard-codes the old values or saved thresholds.

While I am in this file I am dropping the unused UnityEngine import, as in the other Datas files, so the data layer depends less on the engine. I should confirm nothing here still uses Mathf or Debug. A test should check the first step costs 10 and that each later step grows by the 1.08 ratio.